The iSCSI portal and target methods in this class each call Logger.GetLogFile() on entry before doing any work, and this repeats on every call. Examples are AddTargetPortal, GetPortalalList, GetTargetsOnPortal and ConnectToTarget. Logging should just write lines, not keep re-acquiring the log file. There is also leftover clutter. GetOneTargetOnPortal builds a target list it never uses. GetOnePortalItem gives the parameters it passes to the "Update" method a misleading name. Please tidy these methods so they read clearly, without changing what they do or what they log.

Every public and private entry point in this iSCSI wrapper starts with a bare Logger.GetLogFile() statement. Some of them then call Logger.WriteLogLine("Begin ..."), and some log nothing at all. The return value is thrown away each time, so the call exists only for its side effect of opening or resolving the log file. Because these methods call each other, the setup runs many times per operation. GetOneTargetOnPortal calls GetOnePortalItem, for example, and both re-run it.

My working assumption is that Logger handles its own file setup, probably inside WriteLogLine or in its own initialisation. That would make the per-method calls redundant. This still needs a look at the Logger class before I rely on it. If WriteLogLine does not set itself up, the first logged line after this change could go missing. In that case the right fix belongs inside Logger, not at each call site. I prefer dropping the scattered calls to adding yet another guard in each method. That pattern is exactly what makes this code noisy, and it is easy to forget in any new method.

Two smaller items sit in the same methods. In GetOnePortalItem, the ManagementBaseObject returned by GetMethodParameters("Update") is named outParams. It is actually the input-parameter object handed to InvokeMethod, so I'll rename it to inParams. The behaviour stays identical: TargetPortalAddress is still copied across, and Update is still invoked with null options. In GetOneTargetOnPortal, tempListPortalTargets is allocated and never read, so it can go. The similarly named list in GetTargetsOnPortal is assigned to the out parameter and must stay.

Edge cases are limited. Methods like GetPortalalList, RefreshTargetList and GetOnePortalItem write no "Begin" line of their own. After the change they touch the logger only when something later in the method logs. That matters only if some other part of the program depends on GetLogFile having been called first. I should search the project for other callers of GetLogFile, and for anything that reads the log path, to confirm nothing relies on this side effect. No other code files need to change for this tidy-up.

For tests, the key thing to pin down is that the first WriteLogLine in a fresh process still lands in the log file, for example from AddTargetPortal. Log output for a full connect sequence should match what it was before. A check against GetOnePortalItem should confirm the portal is still found by a case-insensitive match on TargetPortalAddress. It should also confirm that an exception from Update is still swallowed and the portal object is still returned.